The SwitchCamera cut scene can hang when its end point is not a sibling of the cut-scene camera, for example when it sits under the trigger. The player never gets control back. The cut scene should always finish wherever the end point sits in the hierarchy.

Today the SwitchCamera loop eases the camera in local space. Each frame it lerps the camera's localPosition and localRotation toward cameraPointMoveEnd.localPosition and localRotation. The loop's exit test, though, compares world positions: cameraPointMoveEnd.position against CutSceneCamera.transform.position. When both transforms share a parent, the two spaces agree and the loop ends once the camera is within 0.1 units (0.01 squared). When the end point hangs under a different parent, the camera settles on the end point's local coordinates read in its own parent's space. Its world position can then stay more than 0.1 units from the end point's world position indefinitely. The loop never exits and the player stays locked.

I could lerp in world space instead. That would change how every existing cut scene moves and rotates. The smaller fix keeps the local motion and makes the exit test compare localPosition on both sides, so the condition measures the distance the loop actually closes. For end points that share the camera's parent, nothing changes. CameraCutSceneNightBosses has the same world-versus-local mismatch, so it gets the same fix, and the comments should say the 0.1-unit bound is against the local position. A test should parent a new end point under the SwitchCamera trigger in level 6 and walk into the cut scene. It should then check that control is lost, and that after waiting it returns with "Main Camera" active again.